Several local variables in this launcher view model have names that are hard to read or misleading. The layout list for normal patient monitors is called `defs`, which reads like "defaults" or "definitions" and does not match its sibling `defiblayouts`. A thread variable uses PascalCase like a type. A task is called `T`. The installation info for SimulationHome is named as if it described a "simulate" installation. I want these locals given clear, conventional names so the code is easier to follow and review. Behaviour must not change at all.

Right now the view model sets up its state with several locals named in an ad-hoc way. In the constructor-style setup, `simulateInstallationInformation` holds the result of `GetInstallation(InstallationEnum.SimulationHome)` and is used only to read the "BetaLabel" registry entry into `BetaText`. Later, inside a dispatched block, a thread that runs `BuildRootNodeWorker` is stored in `BuildRootP`. That PascalCase local looks like a type or property, and it is unclear what the trailing P stands for. In the sync path, a `Task` named `T` is created when `_SyncProcessing` is false and started further down, after `_SyncProcessing` may be set for sign-in. Between those two points sits a long body, so a one-letter name is hard to track across the method. In the layout loader, `defs` holds the normal patient-monitor options. It starts with the "PMMode:PM" default, gains the LayoutFile entries for non-defib .monlt files, and is assigned to `ExecutableArguments` for the "PM_NORMAL" node. It sits next to `defiblayouts`, which has the same shape.

The problem is only one of naming. `defs` suggests a list of defaults, when it is really the normal-layout list. The inconsistency with `defiblayouts` invites mistakes when someone adds another monitor kind. I'll rename the locals to `simulationHomeInfo`, `buildRootThread`, `syncTask` and `normallayouts`. I'm choosing `normallayouts` rather than something like `normalLayouts` on purpose, to mirror the existing all-lowercase `defiblayouts` in the same block. Fixing the casing of the whole family would mean renaming the other argument lists too, which I'm not going to do here.

Every rename is confined to a single method scope, so I have to update each use within it. For the installation info, that is the `GetProductRegistryEntry` call. For the thread, it is `Start`. For the task, it is the `Start` call guarded by the `isSigningInProgress` and `_SyncProcessing` logic. For the layout list, it is the initial default `Add`, the `Add` in the non-defib else branch and the `PM_NORMAL` assignment. The inner lambda of the sync task should not refer to its own variable. Still, I'll scan the long body between creation and `Start` for any stray `T` reference before removing the old name. I also need to check that `syncTask`, `normallayouts`, `buildRootThread` and `simulationHomeInfo` do not collide with existing fields, parameters or locals in those scopes, or shadow anything. A shadowed field would compile but silently change meaning.

Nothing outside these methods should depend on local names, and the project has no other code change alongside this. Reflection or string-based lookups cannot see locals, so there is no hidden coupling. Comments near these lines describe behaviour rather than variable names. Their wording about underscores becoming spaces and about index 0 being the default mode stays accurate.

Since the refactor is meant to be purely mechanical, a test should pin behaviour, not names. For the layout loader, the "PM_NORMAL" node should still receive a list whose first entry is the DefaultLayout option with "PMMode:PM", followed by the discovered .monlt files in order. "PM_DEFIB" should still get its own list, untouched. A BetaLabel such as "Public_Beta" should still surface as "Public Beta". A clean build without new warnings is the main check for the thread and task renames.